The grenade explosion code in the Grenade class is hard to read because of its variable names. The loop over colliders caught in the blast sphere calls each one `col2`, which says nothing about what it is. The layer index for "Character_ArmatureCollider" is stored in a variable whose name says it is a mask, even though it is a plain layer number compared with `gameObject.layer`. That invites someone to use it with mask APIs or bit operations by mistake. I want the names to say what the values are. Explosion behaviour must stay exactly the same.

When the grenade goes off, the code walks every collider that `Physics.OverlapSphere` returns around the grenade's position within `impactDamageRange`. A collider with a `HealthComponent` takes damage of `impactDamage * max(0, range - distance) / range`, and every Rigidbody under it gets an explosion force of 500. Otherwise, if the collider's root has an `ISiegeWeapon` and that root has not been handled yet, the damage goes to the weapon's control unit, if there is one, and its child Rigidbodies get double force. Separately, any collider without a `HealthComponent` that is not on the armature collider layer and has its own Rigidbody gets a smaller push.

The problem is naming. The loop variable `col2` is a leftover-style name that suggests a second collision parameter somewhere, but it is simply a collider found near the blast. The variable `armatureColliderMask` holds the result of `LayerMask.NameToLayer`, which is a layer index, not a bitmask. The comment above it already has to warn the reader about this. A name that needs a comment to undo it is a trap. The obvious next edit is passing it to a raycast or OverlapSphere layer mask parameter, and that would silently filter the wrong layers.

I'm choosing renames rather than converting the value into a real mask with `1 << layer`, because the only use is a direct comparison with `gameObject.layer`. Converting would force the comparison to change as well and adds risk for no gain. `armatureColliderLayer` matches what the value is. `nearbyCollider` describes where the collider comes from. I'll update the comment that mentions `col2.gameObject.layer` so it names the new variable, and otherwise leave the comments as they are.

This has to be a pure rename, so I need to replace every occurrence: the `HealthComponent` lookup and damage, the siege root checks and the `siegeRoots.Add` call, the distance calculation in both damage branches, the `GetComponentsInChildren` calls, and the final layer and Rigidbody check. Missing one would be a compile error rather than a behaviour change, so the compiler helps. Still, I'll make sure no other code in the method shadows or reuses these names. The loop over Rigidbodies keeps `r`, and `rbs` stays as it is.

The same kind of misleading name shows up elsewhere. The projectile code has a boolean called `weapon` that is true when the hit object is not a weapon. It is worth renaming in the same pass so the naming cleanup is consistent, but this file stands on its own.

For testing, nothing observable should change. Useful checks are: a grenade detonating near a character with a `HealthComponent` at half range applies half of `impactDamage`; a siege weapon with several colliders in range damages its control unit only once; a siege weapon without a control unit takes no damage; and a Rigidbody on the armature collider layer is not pushed by the generic branch, while one on another layer is. If existing play-mode tests or manual scenes cover grenade damage, re-running them should produce identical results.